Items sitting in glass squares currently act as if they are not on the board for matching. Their neighbours cannot line up with them, so glass is hard to break. A glass item should still count toward a match with its neighbours. It should stay unswappable and fixed in place, and being matched should only break the glass.

At present, CanMoveItemOut requires item != null && IsItemSquare(). Glass squares fail that check, so an item in glass is never treated as a candidate for a line. The comment reflects the old rule that glass items neither move nor fall. The fix is to let CanMoveItemOut also accept IsGlassType(). Writing a separate "can line up" predicate would be an alternative, but the matching code already asks CanMoveItemOut, so widening it is the smallest change. CanDropItemOut and CanMoveItemThrough are left as they are, so the item still will not fall.

The wider check means every caller that used CanMoveItemOut to mean "swappable" now needs an explicit glass exclusion. That covers Item.Swap on both the source and the target, IsSwapItem for hints, and isNotChangeitem4 for boosters. Item.Destroy should break the glass and keep the item, without counting a mission or firing its special. Combine's separate glass branch probably becomes redundant. Tests should pin down four things: glass can join a line but not be swapped, a blast leaves the special in place, boosters refuse a glass item, and the freed item falls afterwards.